When a key is a Portal code, the device config gets the digits the user typed rather than the Portal key code. The test data hides this because its Portal key stores the same value in both columns. It needs realistic data so tests catch the problem.

The panel test fixture inserts three keys. The third has a Portal code of '2143f5ffff01', and its typed-digits column holds that same string. Until now ReadKeyFromDB took keyID from the typed-digits column (index 5), padded to 12 characters. With identical values in both columns, the test could not tell which column went to the device. I am changing ReadKeyFromDB to send the Portal column for Portal keys. On import, the typed digits are rebuilt by swapping each character pair in the first ten characters and trimming trailing "f". So the fixture has to hold the typed form that matches its code.

Applying that inverse to '2143f5ffff01' gives 12, 34, 5f, ff, ff, which trims to '12345'. So '12345' is the value to store as the typed digits. The Portal column stays as it is. The other rows have Portal code '0', so they are unaffected. A test should check that this key reaches the device as '2143f5ffff01' with a lock flag ending in 1. It should also check that reading the config back into the database gives '12345' again. If other fixtures in the project store Portal codes as typed digits, they probably need the same fix.